THintWindow in Elrevia.Vcl.Controls and its nested jt helper are sealed into single class declarations, so the rest of their implementation cannot live in another source file. The hint animation code also calls the mouse cursor position as a method. That no longer matches the Mouse API, where CursorPos is a property. The project should build cleanly with the hint window split across files.

Right now THintWindow is declared as a plain class deriving from TCustomControl, and so is its nested jt class deriving from TCustomControl.hd. jt sets FInstanceTypeHandle to THintWindow's type handle. Other members are being moved out to sit alongside this file. For that, both declarations need the partial modifier. Only THintWindow and the nested jt get it, so every other part declaration has to match. jt must stay nested inside THintWindow in every part, or the compiler will treat the pieces as two different types.

In the activation path, the slide direction is picked by comparing the cursor's Y with Rect.Top. The code currently reads it through CursorPos() as a call. Mouse exposes CursorPos as a property now, so I read it without parentheses, and the comparison and the atSlideNeg/atSlidePos choice stay exactly as they are. The same kind of cleanup removes CM_ACTIVATE, CM_DEACTIVATE, CM_APPKEYDOWN, CM_APPSYSCOMMAND and SupportsAnimateWindow from another file. I still need to check that nothing here or in the other parts references those names. A build plus a check that hints still slide the right way when shown above and below the cursor should cover this.